Guide tests leak state between runs. Loading options during a guide scenario changes the global text language, and the language stays changed after the fixture is torn down, so later tests can see the wrong language. The instant tutorial popup is also registered with the wrong tutorial popup type. Each guide test should leave the language as it found it.

GuideFixture derives from Ui1Fixture and builds the main screen with stub managers and two popups. The options that get loaded during a test set DefaultLanguage.Lang. That is a static, so whatever language the scenario ends in carries over into any test that runs afterwards. The fix I want is to capture DefaultLanguage.Lang in a readonly field when the fixture is constructed, then override Dispose to call base.Dispose() and write the captured value back. I do the restore after the base teardown in case that teardown touches the language too. I'm assuming Dispose on the base is virtual, and I still need to confirm that. The alternative of having each test reset the language itself is fragile, because any new test would have to remember to do it.

While I'm in MainScreen, the InstantTutorialPopup is registered with TutorialPopupType.CONTENTS, but the widget is the instant kind. TutorialPopupType.Instant is probably the matching type, so I'll switch to that. A useful check is a test that changes the language through options and then confirms that the next fixture starts with the default language.